The local that holds the result of `Open(showMsg)` has a misspelled name: `openresut` in this file, and `Resault` in a sibling file. The typos make the code harder to read and to search. The variable should carry one clear, correctly spelled name everywhere it appears. Behaviour should stay exactly the same.

In the two bitmap-sending methods here, the port-open status is stored in a local called `openresut`. The code trims it and compares it to `MessageReturnLanguage.ok`. If it matches, the method goes on to compress or frame the image bytes. If not, the method returns that same string. A sibling file does the same thing with a local named `Resault`. Both names are misspelled, and they differ from each other. Anyone grepping for how the open result is handled would miss some call sites.

I'll rename every instance to `openResult` in this file and in the sibling file. Each variable is a method-scoped local, so nothing outside these methods can depend on its name. I could also drop the redundant `.ToString()` on a string, but that is a separate cleanup and I'll leave it alone. The comparisons, return values and messages stay exactly as they are. A compile plus the existing paths, where open succeeds and where it fails and its message is returned, is enough to confirm nothing changed.